A theme currently unlocks just because its first level counts as opened. Theme access should be controlled by its own saved record, with the first theme always available. This keeps level state from silently unlocking themes the player has not legitimately reached.

In Initialize, each theme's record is loaded with Load<Theme.Record>(theme.Key), and then IsOpened is OR'ed with (t == 0 || theme.levels[0].Opened). That second term ties theme access to its first level's Opened state. Whatever decides that level's Opened state then also unlocks the theme, even if the theme's own record says it is closed. The doc comment above Initialize states the same rule. I want the theme record alone to decide this, with only the first theme forced open. I keep the |= so a stored true still wins, and change the term to t == 0. Dropping the OR entirely would break the first theme on a fresh save.

Other files probably still need work. Something else now has to set IsOpened on a theme record when a theme should be unlocked. I still need to check where that happens, and whether Opened on a level depends on its theme in turn. Tests should pin down three cases: theme 0 is opened with an empty save, a later theme stays closed when only its first level is opened, and a stored IsOpened true is kept.